Some local variable names say something other than what the variables hold. This misleads readers. Examples are timers named "timeout" that actually count elapsed time, and a rotation step named in radians that is really in degrees. The names should match what the values mean, and the behaviour should stay exactly the same.

In the intro video coroutine, `prepTimeout` and `timeout` start at zero and grow by `Time.unscaledDeltaTime` each frame. They are compared against 5 seconds and `introSafetyTimeout`. So they measure elapsed time, and the limits are the timeouts. Calling the counter "timeout" makes a check like `timeout < introSafetyTimeout` read as if it compared two limits. I rename them to `prepElapsed` and `elapsed`. The comparisons, increments and the `!vp.isPrepared` / `!finished` conditions stay exactly as they are. The player movement code has the same kind of problem: `maxRadians` holds degrees, because `Quaternion.RotateTowards` takes degrees, so it becomes `maxDegrees`.

Nothing here changes behaviour. These are locals, so the rename cannot reach other code. Other files in the sweep probably get the same treatment and still need a look. A test would only need to confirm that the intro still ends on finish or at the safety cap, and that rotation speed is unchanged.